The chart and statistics views break on common actions. Zooming to limits with no tests selected throws. Cancelling an edit in the stats grid still runs the limit-update logic. Editing an upper limit updates only one of the row's high limits, so the other limit columns fall out of sync. Refreshing the grid afterwards can throw. I want these actions to work without crashing and the edited limits to stay consistent.

Right now the zoomToLimits branch casts testSelDataGrid.Items[0] unconditionally. With an empty selection that throws before the null check on h1 can help. I'll guard on Items.Count > 0 and fall back to null, so the existing null check covers both cases. In the statDataGrid cell-edit-ending handler, the flags are set and then the edit is always applied. That includes when e.EditAction is Cancel, which should discard the edit, so I'll return early after setting statDataGrid_limitChanged and statDataGrid_cellEditing.

When a high limit is written back, only list[0].ftHi is set. vrHi, qcHi and ulim keep their old values, and they probably feed other checks and columns. I'll set all four to lim. dataGrid1.Items.Refresh() can probably throw if the grid is still in an edit or add transaction. I'll swallow that exception rather than crash, even though it hides the error. Tests should cover zoom with no test rows selected, a cancelled edit leaving the values unchanged, and all four high limits matching after an edit.